The plan-deletion dialog no longer builds against the data layer. The data layer now names its account database type `DBType.Melrorix`, and the `DeleteByCpcPlanuuid` helpers on ideas, shadow ideas, extra ideas, extra shadow ideas, keywords and groups now take one more argument. This dialog still uses the old enum value and the old call shape, so the project fails to compile. The dialog should build again and work as before: after a successful remote delete, it removes the plan and everything under it from the local store for the current user's account.

The constructor builds `aDbkey` from `BUser.CurrentUser.AccountID` with `DBType.Account`. The success branch, where `_resHeader.failures` is null, then removes local data in order: ideas, shadow ideas, extra ideas, extra shadow ideas, keywords, groups, and finally the plan through `BPlan.DeleteByPlanuuids`. The data layer has changed underneath this code. The account-level database type is now `DBType.Melrorix`, and each `DeleteByCpcPlanuuid` helper takes a third parameter. Sibling dialogs move the same way: one uses `DBType.Melrorix` for its key and calls `BKeyWord.DeleteById(aDbkey, ids, null)`.

This is a compile fix, not a change in behaviour, so I keep the edits small. I switch the enum value and pass `null` as the new trailing argument. I don't know exactly what that parameter means. It is probably an optional transaction or connection. I'll check its declaration to confirm that `null` keeps the current self-contained per-call behaviour rather than changing how the deletes commit. Wrapping the whole cascade in one shared transaction is tempting, but that would change behaviour and needs its own look. `BPlan.DeleteByPlanuuids` keeps its two-argument form here, and I should confirm that its signature really is unchanged. The deletion order stays as it is, with children before the plan.

Other dialogs need the same enum and signature updates, and some also need renamed enum members. A test should delete a plan and then check that no ideas, shadow ideas, extra ideas, extra shadow ideas, keywords, groups or plan row with that `Planuuid` remain under the account key.